An IdleTimer running beside other timers (such as WinFormsApplicationIdleTimer instances) that tick at the same moment can miss its Idle event. A late poll falls outside the narrow window that the timer checks. Idle should fire exactly once per idle stretch, however late the poll that sees it.

Today the idle check raises Idle only when the relative idle time has reached _interval and exceeds it by no more than WINDOWS_SLEEP_PARAMETER. That is a window one polling period wide. It works when polls land on time. If another timer's tick holds the thread, the next reading can land past that window, and Idle never fires for that idle stretch. Widening the window would only move the failure and could allow a second firing. So I'd rather use the isAlreadyIdle flag that the code already has, raising Idle once when the threshold is crossed and not again until the flag is cleared. I still need to confirm that the flag is set on firing and reset on input or Reset, so that the next stretch works.

The test should run an IdleTimer beside two WinFormsApplicationIdleTimer instances that share the same interval and warning interval, all enabled together. It should wait for Idle and assert that Idle is logged exactly once, which catches both a missed event and a double firing. The old comment about the window also needs rewriting to describe the flag.